When new text rows, text group rows and system config rows get their default values, the code fills the wrong columns. A new text gets a PlugInOptions value in place of a RefCount. A new text group gets Rename, Delete and Parameter in place of IsAnzProtected, IsProtected and NumberDigits. A new config row gets ParentID in place of Pos. As a result, the intended columns are left as DBNull. Each default should land in the column its comment names.

The default-value helpers are meant to keep new rows from holding DBNull. The text and text-group comments name Text.PlugInOptions and TextGroup.Rename, Delete and Parameter, and only the TcfgSystem comment names its intended column, Pos. The indexers use PlugInOptions, Rename, Delete, Parameter and ParentID, so only ParentID differs from its comment. These look like names mixed up from another table's column set. PlugInOptions, for example, sits elsewhere as a message-channel flag column that is also being renamed. So the code writes 0 or false into columns other than RefCount, IsAnzProtected, IsProtected, NumberDigits and Pos. The columns that need a default stay DBNull. Any reader that casts RefCount, NumberDigits or Pos straight to int would probably fail on the DBNull.

The fix is to index by the right TidxTextsColumns, TidxGroupsColumns and TcfgSystemColumns members and keep the values as they are. I won't add null handling at the readers. Rows should be valid as soon as they are created, and the comments already state that contract. The section and data type assignments next to Pos stay as they are. Other files that set TextGroup Parameter or the channel PlugInOptions/Description/Param columns need the same correction. The alarm-class group row is one of them. I should check that every renamed enum member really exists in the column definitions. A test should create each kind of row through these helpers and check that RefCount, IsAnzProtected, IsProtected, NumberDigits and Pos hold 0 or false, not DBNull.